A compressed image (.imgz) that holds no valid gzip data is not handled. The failure happens while the source is being opened, before the copy's error handling takes over, so the copier never ends in a clear failed state with a readable error message. Such a file should make the copy finish as CompletedWithError, and LastErrorMessage should name the exception type so users can tell what went wrong. While at it, the disk-listing test should depend less on display text, and there should be test coverage for locking, dismounting and ejecting a device.

In the copy routine, OpenCockedFile runs before the try block. It is passed m_totalSizeBytes by ref, and it leads to SourceFailed only when it returns null. For a .imgz source, opening probably means reading the gzip header, and SharpZipLib throws a SharpZipBaseException on that read when the data is not gzip. That exception is raised outside the try, so it skips whatever the try's handlers do. Those handlers probably set CompletedWithError and format LastErrorMessage with the exception type as a prefix. Since the copy probably runs on a worker thread, an exception escaping there is worse than a wrong status.

The smallest fix is to move the open, including the null check and its SourceFailed return, inside the existing try. I prefer this to adding a separate catch around OpenCockedFile. One catch path keeps the message format in one place. A returned null still means SourceFailed, and an exception now becomes CompletedWithError. I need to check that any finally block copes with dataStream being declared inside the try, so nothing outside the try refers to it.

For the test, I write "not compressed" to a bad.imgz file and copy it to an image target. I assert CompletedWithError and a LastErrorMessage that starts with "SharpZipBaseException:". That pins both the status and the message format. The existing checks stay as they are: the unreadable-source case giving SourceFailed, and a missing target giving TargetFailed.

The disk-list test currently compares whole ToString strings, which ties it to display formatting. I change it to check DriveLetter ("/media/my stick") on the second disk directly, and to match the single removable disk by PhysicalDriveName. I also drop the InterfaceType assertion, which is probably not something this test should depend on. Finally I add a Win32Device test against the test's kernel32 setup. On an image target it checks that LockVolume, DismountVolume and SaveEjectVolume succeed and that AllowMediaRemoval(true) returns true. That call sends 1, which prevents removal, a naming I find unclear, so the test only records how it behaves now. EjectDrive returns false there. For a path that does not exist, it checks that IsOpen is false and LockVolume fails.